The gmap code labels every cell coordinate pair with the element names ColC and RowC. This covers the window center, the loaded and pending member sets, the cell lookup, the window enumeration and all the helpers in the game scene that take or return a cell. The trailing "C" carries no meaning anyone can recall, and it makes expressions like cell.ColC and center.RowC noisier than they need to be. Please give these pairs plain column and row names everywhere they appear. Nothing about how cells are computed, clamped, compared or stored should change.

Today a gmap cell is a value tuple of two ints named ColC and RowC. GmapContext uses that shape for Center, for the keys of Loaded, for the entries of Pending, for the return of CellAt, and for both the argument and the results of WindowCells. The game scene repeats the same shape throughout the gmap entry path, in FinishGmapEntry, in the scroll logic that updates the window, and in the Chebyshev, InWindow, RequestMemberCell and InstallMember helpers. Each of these either declares the tuple with those names or reads .ColC and .RowC to call Map.NameAt, Math.Clamp or the distance math. The suffix is unclear and adds nothing, so the goal is simply readable names: Col and Row.

Element names on a value tuple exist only at compile time. The underlying type stays a pair of ints either way. So the Loaded dictionary and the Pending set hash and compare keys exactly as before. The equality check that returns early when the player's cell matches gmap.Center behaves identically, and the way WindowCells yields (col, row) as an unnamed literal is unaffected. That makes this a mechanical rename with no runtime consequence. The only thing to get right is consistency, so that no declaration keeps the old names while a reader expects the new ones.

I considered replacing the tuple with a small record struct or a using alias for the cell type. That would centralise the naming and is probably the better long-term shape. But it touches every signature and every place a tuple literal like (col, row) or the clamped reassignment of center and cell builds a cell. It would also need its own equality and hashing to be checked against the dictionary and set usage. The request is only about names, so I am keeping the tuples and renaming the elements in place. I am not using Item1 and Item2 either, because that would lose the meaning entirely.

The rename has to happen in both files at once. GmapContext exposes the names through Center, Loaded, Pending, CellAt and WindowCells, and the scene both reads those members and declares its own locals and parameters with matching names. If only one side changes, the code still compiles, because tuple names convert freely. But names would then silently disagree across the boundary. Beyond these two files, anything else that reads .ColC or .RowC from these members still needs a look, probably the player or NPC code that receives the context through SetGmap. A project-wide search for the old names should settle that before I finish.

For edge cases, the clamping of the spawn-derived center to the map bounds and of the player's cell during scrolling must stay exactly as written, just with new member names. The same goes for the Chebyshev comparison against WindowRadius in InWindow and the bounds in WindowCells' row and column loops, which use Math.Max with zero and Math.Min with Height minus one and Width minus one. The collect-then-remove pattern for dropping cells from Loaded keeps its list, now typed with the new names. I will also make sure the comment about the cell count stays unaffected.

A test should pin down behaviour that a rename must not change. CellAt should floor positions by SegW and SegH, including negative positions outside the map. WindowCells should yield cells row by row, skip cells whose member name is empty, and trim at the map edges. Loaded and Pending should still find a cell built independently from the same two ints. Compiling the whole solution is the main check that no old name remains.